Each runtime pickup lifetime class (Died_DataDriven, Died_Chance, SmartBomb) carries its own identical copy of the holder-tracking logic: Reset, TearDown, and the owner/holder fields. Maintaining three copies invites drift. We want one shared implementation that each lifetime reuses, with behaviour unchanged.

Today PickupLifetime_Died_DataDriven implements IPickupLifetime directly. It stores def, owner and holder and starts holder at owner. Reset(holder) reassigns holder, and TearDown clears it. The Died_Chance and SmartBomb lifetimes are the same code with a different def type. Nothing in these classes reads def or owner after the constructor, so those fields are dead weight. Only holder is used.

I am pulling the holder logic into a concrete PickupLifetime base class that implements IPickupLifetime and takes the owner in its constructor. Each lifetime then derives from it and chains with base(owner), leaving an empty constructor that still accepts its specific def type. That keeps the call sites that build lifetimes from defs unchanged. I drop the unused def and owner fields instead of moving them up, and I move the "follows whoever holds the pickup" doc text to the base. Other classes built on IPickupLifetime probably deserve a look as well. A test should pin down that the holder starts as the owner, follows Reset, and is cleared by TearDown, through any subclass.